Generated wrapper classes for IStoreMgr and IExpressMgr declare StoreChangeEvent and ExpressChangeEvent as plain field-like events. Nothing ever raises them, so client code that subscribes through the wrapper never hears about store or express changes. Subscriptions made on the wrapper should reach the underlying proxy object, so that handlers are called when it fires these events.

The generator writes the event declarations by name for IStoreMgr and IExpressMgr, as the comment above those branches notes. Right now it writes `public event EventHandler<...> StoreChangeEvent;`. That is a field-like event. It owns its own delegate list, and the generated class probably never invokes it. A subscriber attaches to that list, but the real notifications come from ProxyObj's event, so the handler never runs. One fix would be to have the wrapper subscribe to ProxyObj and re-raise the event. That needs extra generated plumbing and has to handle lifetime when ProxyObj changes. Explicit add/remove accessors that forward `+=` and `-=` straight to ProxyObj.StoreChangeEvent and ProxyObj.ExpressChangeEvent are simpler. The wrapper then holds no delegate state at all.

The edge case is a null ProxyObj. I guard both accessors with a null check, so subscribing early is a silent no-op rather than a NullReferenceException. This does mean a handler attached before ProxyObj is set is lost. That is acceptable for now, but worth keeping in mind. pad3 must already be defined in this method for the accessor lines. A test should generate both wrappers, compile them, subscribe through the wrapper, raise the event on the proxy, and check that the handler fires once. It should also check that removing the handler stops it from firing.